In the game's test harness scene set-up, two things a unit needs in battle are missing. First, a unit's target colliders and step sensor have no physics body, so lock-on ranges and shots never register them. Units cannot be targeted or hit through those colliders. Second, the unit models' animator controllers have no transitions on the arm layer. The weapon arm never raises to aim while firing and never lowers afterwards. Both should work the way they do in real play, so that battle code paths that rely on them can be exercised.

The harness builds its scene from a table of "path: Component" strings in Prefabs, then patches a few objects by hand in the set-up method. It already gives the drop item's material its texture and the home screen its icon objects. The action prefabs TargetCollider and StepSenseCollider are not in that table with a Rigidbody. Unity only reports a trigger contact when at least one side has a body, so the lock-on range triggers and projectile colliders probably never see a unit. The cleanest fix is two more table entries attaching a Rigidbody to each prefab. That matches how the rest of the table adds components, and a body on each moving part also matches how real units are built. Putting the body on the sensing side instead would touch many more prefabs.

For the arm, each model prefab under "AssetBundle/MSM" carries an Animator whose runtimeAnimatorController has no transitions on layer 1. I'll derive the unit list from the same Prefabs table by prefix, taking the part before the colon, so new units pick this up without a second list. On each controller I'll add a bool transition on layer 1 keyed on "Fire": true goes to "Aim", false goes back to "Idle". AddBoolTransition is probably a harness helper and needs a check that it accepts a layer index and target state name. I also need to confirm that every MSM entry actually has an Animator with a controller; if one doesn't, GetComponent returns null and set-up throws.

A test should pin down three things. A shot or lock-on range overlapping a unit's TargetCollider reports that unit. The step sensor meets ground or other units. Setting "Fire" true on a unit's animator moves layer 1 to Aim, and clearing it returns to Idle.